The drawing helpers cast a plain integer pen width with `(float)1` when creating a `Pen`. Related code wraps string literals in `System.Convert.ToString`, and one scale factor is written as `((float)25 / 1000)`. This noise makes the code harder to read. Remove the redundant conversions without changing what gets drawn or emitted.

In the circle and arc drawing routines, the `Pen` is built with `new System.Drawing.Pen(farbe, (float)1)`. The `Pen(Color, float)` constructor takes a float width, and C# converts the integer literal 1 to float implicitly. So the cast does nothing, and passing `1` picks the same overload with the same value. The other casts in these methods should stay as they are. Those are the `(float)` conversions on `mpx - radius`, `radius * 2`, `winkel_start` and `bogen_lang` in `DrawEllipse` and `DrawArc`. They probably turn doubles into floats, and that narrowing must be explicit. I am leaving the y-flip using `pictureBox1` size and margin untouched.

The same cleanup applies elsewhere. `System.Convert.ToString` around string literals passed to `AppendText` returns its argument unchanged, so it goes. `";ncCode LINE" + "\r\n"` becomes a single literal. `scale_hpgl` changes from `(float)25 / 1000` to `0.025f`, the same value apart from possible float rounding. A test only needs to pin down that the pen width stays 1 and the emitted comment text is unchanged.